The ProspectSource business columns (Prospect_Source_ID, Prospect_Source, Prospect_Source_Description) pass their user-column flag as the named argument `userCol`. The mobile build needs to compile them without that named argument, and they must still be marked as user columns.

Each of the three ProspectSource column definitions calls the BusinessColumn constructor with a long run of positional arguments and a `null`, then `userCol: true`. The named argument probably no longer resolves. Either the parameter is renamed or reshaped alongside the other files being changed, or the mobile toolchain does not accept named arguments here. Either way these declarations are likely to break the build. I will pass the flag positionally, as a plain `true` right after the `null`. That keeps the call independent of the parameter name and leaves the other arguments alone.

The risk with a positional argument is binding. The parameter directly after the one receiving `null` must really be the user-column flag. If an optional parameter sits between them, `true` would silently land in the wrong slot. So I need to check the constructor signature, or overload, in the accompanying changes, and look for other callers that still use `userCol:`. A test should assert that all three columns report themselves as user columns and that their table name, SQL type and size are unchanged.